The "Start early" and "End late" buffer pickers on the properties ribbon do not save edits reliably. The recording only picks up a new buffer when the picker loses focus, and that often never happens because the inner editor, not the picker itself, holds the focus. The buffers are also entered as an "HH:mm" clock time, which is an awkward way to say "start 5 minutes early." I want the buffers entered as a plain number of minutes, up to just under a day. Every change should be saved straight away, and the displayed show details should then refresh.

Today TimeSpanPicker wraps a DateTimePicker in up-down mode with a "HH:mm" custom format. Value reads the picker's TimeOfDay and writes DateTime.Today plus the span. The control re-raises the inner picker's ValueChanged, and it forwards the inner LostFocus through OnLostFocus. The module wires tspPreBuffer and tspPostBuffer to LostFocus to queue the save. Focus sits on the inner editor, though, so the UserControl's own LostFocus is an unreliable trigger. A buffer is really a count of minutes, not a time of day, so the clock format is a poor fit too.

I'll swap the DateTimePicker for a NumericUpDown with a "min" label docked on the right. The up-down has Maximum set to 1439, the last whole minute of a day, and keeps the default minimum. Value becomes TimeSpan.FromMinutes on the read and Math.Round of TotalMinutes on the write, so any seconds are rounded away. I'll drop the LostFocus forwarding entirely rather than patch it. In the module, the two pickers' ValueChanged events will drive the existing tspPreBuffer_LostFocus and tspPostBuffer_LostFocus handlers. After each save path calls TransferData and invalidates the schedule, I'll raise contextModule_PropertyChanged with "SelectedShow". That probably refreshes whatever depends on the selected show. I'll widen the control from 70 to 90 pixels so the label fits, and wrap the up-down in BeginInit/EndInit.

There are a few edge cases. NumericUpDown.Value throws if it is given a number outside its range, so anything that assigns a span of a day or more, or a negative span, needs a look. ValueChanged also fires on programmatic sets and on every spin step. Loading a show into the pickers may therefore queue a save. The refresh call might also feed values back into the pickers, and I need to confirm neither case loops or writes spurious changes. Each click of the spinner now saves, which I think is acceptable for these small edits.

Tests should pin down a few things. Setting Value to 90 minutes should read back as 90 minutes. A span with seconds should round to the nearest minute. 1439 minutes should be accepted. Changing the number should raise ValueChanged exactly once per change. An end-to-end check should confirm that editing "Start early" updates the recording without the user having to leave the field.